Three screen behaviours are wrong and no test guards them. A screen that has been closed and removed cannot be reliably opened again by name. Typing a value shorter than the one already kept, such as a lone "!", into a filtered input or the nickname change popup does not clear out the bad characters. On the two-player win result, a rival score under a hundred does not drain to zero, and a lead under a hundred does not count up to the final score. Each case should behave correctly and stay covered by tests.

The existing screen tests already cover the easy paths. The MainMenu test removes the menu with Escape and checks the call count. The input test shows that "rob!" is rejected and "rob" is kept. The multi-play win test checks a drain from "10,000" to "9,900". What none of them covers is the edge of each feature. I suspect the screen lookup probably hands back a stale entry for a screen that has already been removed. The input filter probably only strips characters when the new value is at least as long as the kept one. The score counters probably move in steps of a hundred, so any remainder under a hundred never resolves. I still need to look at the production code to confirm each cause before I fix it.

I want the tests to pin down outcomes rather than internals. After Escape, asking DoNextScreen("MainMenu") again should succeed, and scene.screen should be a live object that is not the same as the old menu. Setting "!" right after "rob" should give an empty string. The CPopNickChange popup's m_inputNick should behave the same way, because it is a separate input and could filter on its own path. For the result screen, I reload the scene with score 120 and otherScore 50 in the UI_RESULT_MULTI_PLAY_WIN state, then press Btn_Get on the present popup.

From there the test should wait, with a generous frame limit, until Score_Main_2P reads "0". It should then see Win_Effect turn on and later off, and finally find Score_Main_1P at exactly "120". That last check proves the small lead is counted all the way up and no step overshoots it. Waiting for the effect to finish also makes sure the count has settled before I read the score.